When a button uses the default ticket, printing to a queue whose default is short-edge duplex should produce a job that is still short-edge duplex. We need to confirm this, and keep it true, so users' queue settings are honored.

A button whose ticket is Tdefault should print with whatever the target queue already has as its defaults. When DoButtonAktion runs for such a button, the job's ticket should reflect the queue's own defaults, not a ticket built from our settings. Duplex is the setting most likely to go wrong, because a fallback value such as plain two-sided or one-sided would silently override the user's short-edge choice. I probably need to check how the engine builds or merges the ticket when UseTicket is Tdefault.

To pin this down I set sides=two-sided-short-edge on State_Queue through lpoptions and point the button at that queue. The test then asserts that exactly one job appears and that its ticket field reads "Portrait TwoSidedShortEdge Monochrome". The option is removed again in a Finally block so that other tests on that queue keep seeing its normal defaults, even when the assertion fails. Waiting for lpoptions to exit avoids a race before the print.